The administration screen test only covers one of its master-data editors: it opens the firm editor, types a firm name into the grid, saves it, and checks that the main window's startup reads that name back. The other editors reachable from the same screen have no end-to-end check. These are the store/location editor, the parameters editor and the tax editor. A regression in any of them could go unnoticed. The test should edit each of them through its button, save, and then confirm that the saved values are what the application reads: department, store name and tax rate.

Right now the test double-clicks to enable the buttons on frmKasaAdministracija. It then queues a single Ui.Answer handler that casts the opened form to frmMatFirma, types "Radnja Zora" into the Naziv cell of row 0, clicks cmdUpisi and presses Escape. After that it clicks cmdFirma. Once the screen is closed, it invokes frmKasaMeni's private Parametri method by reflection and asserts vstrIME_FIRME. The handler is tied to one form type and one cell, so covering the other editors means either copying that block three times or generalising it.

I generalise it into a local lambda, Uredi, that takes the button, a row, a starting column and an array of texts. Inside the handler I cast to frmMatTabela rather than to each concrete editor. I am assuming the editors share that base with DataGridView1 and cmdUpisi, which is probably the case, but it needs a look before I rely on it. Kucaj also has to accept a string array that it types from the given column onward. If it only takes one string today, its signature changes too. The firm case then becomes a call with {"Radnja Zora"}, and its behaviour stays the same.

The store editor is the odd one. It needs a new row rather than an edit of row 0, so I let a negative row mean the empty new row at the bottom, Rows.Count - 1. I type Firma, then the code, then the name: "1", "2", "Magacin 2". Parameters and taxes edit row 0, in the Odeljenje and StopaPoreza columns. The test also depends on the order in which answers are consumed: each Ui.Answer is queued just before its own PerformClick, and Ui.Pending must still be 0 at the end.

For verification, after Parametri runs I assert three things. vlngOdeljenje must be 4. A query on MatRac for Firma = 1 and Sifra = 2 must return "Magacin 2". Finally, I set strSifra_cit to "1", call TbCit, and expect Zpp to be 18. This pins each editor's save to the value the runtime actually loads, not just to the grid. The test name changes to describe all four editors.